When ffmpeg fails while processing a video, the error thrown reads "ffmpeg 处理失败:" followed by nothing useful, because its diagnostic output is already gone by the time the error is built. The failure message should carry what ffmpeg actually printed, so users and logs can see why it failed. The started ffmpeg processes should also be released properly after use.

Right now the ffmpeg runner starts the process and hands process.StandardError to a background Task.Run loop that reads it line by line with ReadLineAsync to parse Duration and progress. That loop runs until end of stream. When the exit code is non-zero, the code calls ReadToEndAsync on the same StandardError stream, which the loop has already drained, so the exception text is probably empty. My fix is to collect each line into a StringBuilder inside the loop and build the error from it. Starting a second reader, or stopping the loop early to reread the stream, would fight over one stream. The builder is only written by the loop, and I read it after the non-zero exit check, which presumably follows waiting on readTask; that ordering still needs a look so nothing is read while it is still being written.

Both Process.Start call sites also keep a Process object that is never disposed, so I declare them with "using var". A test should make ffmpeg fail on bad input and check that the exception message contains ffmpeg's stderr text.